The view models in ValteFen.App.ViewModels spell out the license manager type as the fully qualified ValteFen.Licensing.LicenseManager in every field and constructor. It is verbose and inconsistent with how the other injected services are written. Use the short name everywhere.

Today FilesViewModel declares its _license field and its constructor parameter as ValteFen.Licensing.LicenseManager. ActivityLog, FileScanner and the rest of its dependencies use plain names. The same long form repeats in AppsViewModel, BrowsersViewModel, CleanupViewModel, NetworkViewModel, RepairViewModel, RestorePointsViewModel, ReportViewModel, SoftwareViewModel, StartupViewModel and TweaksViewModel. The qualification is probably there because the namespace was never imported in these files. Whether another LicenseManager type is in scope and would clash is unclear, so I need to check that before shortening.

I'll write LicenseManager in each field and constructor signature. The namespace then has to resolve, through a global using or a using ValteFen.Licensing per file, and I still need to see which one the project already uses. Nothing about the dependency injection registration or runtime behaviour changes, only the spelling of the type. The real check is that the build succeeds with no ambiguous-reference errors. Existing tests that construct these view models should keep passing unchanged.